The test database set-up for the item details object (DORBEFEN_ItemDetails) is behind the real screen. The property lines table has a property code and a word code, but no remarks column, so a test cannot check that picking a property from a line's list writes the property's description into that line's remarks. The object also registers only six child tables, while the screen probably binds further line tables. Please bring the set-up in line with the screen. Databases that were already set up with the older layout should be upgraded too.

The set-up method checks whether the item details object already exists. It returns early only when udo.ChildTables.Count equals 6. Otherwise it builds the tables and registers the object with six children: IDT1, IDT2, IDT4, IDT12, IDT11 and IDT13. When it creates IDT4, it adds only PrpCode and WordCode. That leaves nowhere to store a line's remarks. The property pick test needs to read U_Remarks on @DORBEFEN_IDT4 right after the choose event, so this column is the main gap. The screen's matrices probably also bind IDT3, IDT5, IDT6 and IDT7, so loading the form may fail without them. I still need to check that against the form XML.

For a fresh table, I add Remarks with size 254 next to the other two fields. Databases created before this change are harder: AddTable for IDT4 probably reports that the table already exists, so its fields are skipped. That is why the method already checks information_schema for IDT1. I use the same pattern here and count how many of U_PrpCode and U_Remarks exist. A count of exactly 1 means the old table is there without remarks, and then I add the field. A count of 0 means there is no table yet, and 2 means it is already upgraded. Both of those are left alone.

The four extra line tables follow the same shape: a master-data lines table with one code field of size 20. I loop over pairs of table name and field name, not four copied blocks. Each field is added only when AddTable reports that it created the table.

The children array grows to ten entries, and the early-return check must rise to 10 to match. Otherwise an object that is already complete would be rebuilt every time. Old six-child objects then fall through, probably to be removed and registered again; I should confirm what the code after the check does. The test should seed a property in @DORBEFEN_OIPR and load the form. It should then fire choose on prpCodCol and assert two things: the remarks equal the description, and after a flush the line's code is the picked code.